The block review page has three problems. Choosing an image folder is awkward because the folder picker will not accept a typed path. The flaw list beside the canvas does not reliably come up at a usable width. And after detection the flaw grid lists only one flaw type, not every flaw, until a type is picked. Opening a folder should be quick, the list should be readable, and all flaws should show by default.

Today the "打开图片目录" button goes through SelectFolderDialog. That dialog does not let the user type or paste a path. I will use OpenFileDialog with an image filter instead, starting in Environment.CurrentDirectory, and pass Path.GetDirectoryName of the chosen file to OpenImageFolder. The user picks any image in the folder, and the file dialog also accepts a typed path. I will add a comment saying this. On the page layout, the SplitContainer gets SplitterDistance = 900 in its initializer, before it has been docked or sized, and its Panel2 is fixed. That probably leaves the flaw grid's width depending on the initial control size. A plain Panel docked right with a Width of 380, a Splitter beside it and the canvas added first gives a predictable width and still lets the user drag. The order in which I add the docked controls matters, so the fill control has to go in before the right-docked ones.

The grid is empty or narrowed because BlockContextViewModel._flawType starts at the enum default. That value is a real flaw type, so DisplayFlawItems filters on it. FlawType.Unkown is -1, and the filter already treats it as "no filter", so I will initialise the field to that and comment why. A test should check that with two detected flaws the _gridFlaws row count is 2 before any type is selected. Narrowing by type should still reduce the markers and the list while the summary counts stay the same.